Several inspection model classes have the wrong shape. The dashboard count classes, both the single-site one and the multi-site one, hold their counts as strings. The inspection reminder notification holds its email, notification and WhatsApp flags as strings. The status-group count class is empty, and its status, position and count fields sit on the inspection type to asset type mapping class instead.

Counts should be integers and flags should be booleans. Each class should carry only its own fields. That way, data read from the database fills these classes correctly and consumers get properly typed values.

Today `InspectionDashboardCountsDTO` and `MultiSiteInspectionDashboardCountsDTO` declare `AssignedToMe`, `DueToday`, `Pending`, `RaisedByMe` and `RaisedForMe` as strings. `InspectionReminderNotificationDBO` types `EmailFlag`, `NotificationFlag` and `WhatsAppFlag` as strings. `InspectionStatusGroupCountDTO` has no members. Meanwhile `InspectionTypeAssetTypeMappingDTO` carries `Status`, `StatusPosition` and `Count` next to its real fields: `AssetTypeId`, `CreatedBy` and `InspectionTypeId`. A query that groups inspections by status and fills `InspectionStatusGroupCountDTO` therefore gets back empty objects. Any code that reads counts or flags has to parse strings, or it fails when the database hands back numbers or bits.

The fix is to retype the counts as `int` and the flags as `bool`. I also move `Status`, `StatusPosition` and `Count` onto `InspectionStatusGroupCountDTO` and drop them from the mapping class. I could leave the misplaced properties where they are and have callers use the mapping class for status counts, but that keeps two unrelated result shapes tangled in one class. The related model files get the same kind of clean-up, so this should match them.

Nullability needs a look. If any dashboard count or reminder flag column can come back NULL, a non-nullable `int` or `bool` will not hold it. In that case the query should coalesce, or the property should become nullable. I also need to check where the flags are compared against string literals and where counts are concatenated or parsed. Those call sites have to change to plain integer and boolean use. The JSON these classes produce also changes from quoted numbers and strings to real numbers and booleans. Any client reading the dashboard counts or reminder flags should be checked against that.

Tests should cover three things. First, a dashboard-count query result maps to integer values on both the single-site and the multi-site classes. Second, reminder rows fill the three flags as true or false. Third, a status-grouped query fills `Status`, `StatusPosition` and `Count` on `InspectionStatusGroupCountDTO`. A serialization check can confirm that counts come out as numbers.